In every form that edits the heating setpoints (day, night and depression), negative values cannot be saved. The field accepts anything above -200 up to 199.99, the same signed range the sensor corrections use. But a negative entry such as -5 is never written to the device: the box just falls back to its previous text. Negative setpoints should be written as signed hundredths in two's complement, as the signed range implies. Positive values must keep their current encoding, so 21.5 is still written as 2150.

Each of these handlers parses the text box and checks it with an XOR of two comparisons, at most 199.99 and at most -200. The result is a window above -200 and up to 199.99, and -200 itself is rejected. The value is multiplied by 100 and passed to Convert.ToUInt16, then written with a 0xFFFF mask over the whole register: 14 for day, 0x0F for night, 0x10 for depression. Both the KeyDown (Return) handler and the second handler for each field use this same conversion.

The problem is that conversion. Convert.ToUInt16 throws OverflowException for any negative result. So a value like -5 passes the range check, throws, and lands in the catch, which restores the previous text without writing anything. The range check and the storage format disagree. The doc comment already says the setpoints share the sensor corrections' signed range check, so negative values should be stored, not dropped.

My fix is to convert to a signed 16-bit value first and then reinterpret the bits as ushort inside an unchecked cast. That way -500 becomes 0xFE0C (65036), and the register holds the two's complement of the hundredths. I keep Convert.ToInt16 instead of casting the double straight to short because Convert rounds and a plain cast truncates. A product like 0.29 × 100 lands just under 29 in floating point, and truncation would store 28. Convert.ToUInt16 also rounds, so positive values keep exactly the encoding they have now. I make the cast explicitly unchecked so the intent is plain, and so it still works if the project is built with checked arithmetic.

The range check already limits overflow. Anything that passes is above -200 and at most 199.99, so the scaled value stays within about ±20000, well inside Int16. An entry just above -200, such as -199.995, rounds to -20000, and that still fits. The -200 bound, values above 199.99, and non-numeric text behave as before: either the check fails or Convert.ToDouble throws into the catch. Monitor.Enter and Exit, the lastvalue update and the write mask stay as they are. The inline comments that say negative entries end in the catch become wrong, so I update them and the summary to say the value is stored in two's complement.

The same pattern appears in several other forms, with register 14 written as decimal 14 or with 15 and 16 in place of 0x0F and 0x10. All of them need the same conversion so the forms agree. I also need to check the path that reads these registers back into the text boxes. If it interprets the word as unsigned, a stored -5 would show as 650.36, so it probably needs a signed interpretation to match how the sensor corrections are displayed.

A test should pin the encoded word for a few inputs. 21.5 gives 2150 (0x0866), 18 gives 1800, 16.25 gives 1625, -5 gives 0xFE0C, 199.99 gives 19999 and -199.99 gives 45537. It should also confirm that -200 and 200 are still rejected without a write. Finally, it should check that a negative entry now updates lastvalue instead of reverting the text box.